When a passenger arrives and goes to standing idle, they are meant to face away from their stand point, but they end up facing the wrong way at most angles. The passenger should turn fully round from the stand point, whatever the heading.

Right now the passenger calls transform.LookAt(myStandPoint) and then negates the yaw, so 30 degrees becomes -30. That reflects the heading across one axis rather than reversing it. It only gives the right answer when the yaw is exactly 90 or 270. At 0 or 180 it leaves the passenger facing the point, and at any other angle it produces an arbitrary direction that is neither toward nor away from the point. What I want is the exact opposite of the direction LookAt produced, which is the yaw plus 180.

I will keep the x and z angles as they are and change only y. eulerAngles.y reads back in the 0 to 360 range, so the new value can go past 360. Quaternion.Euler wraps that correctly, so no normalising is needed. The comment should describe the new behaviour, with 30 turning into 210.

A test should place the stand point at a non-axis heading, for example 30 degrees. After arrival it should check that the yaw reads 210 within a small tolerance, and that the forward vector points away from the stand point.